The demo program walks through several Unity components and prints what they do, but it never touches the Raymarcher fractal volume. There is no quick, readable way to see what RMVolumeFractal does to its target box at Start, what each frame's compute dispatch carries when rebuilding over time, or how it behaves when re-initialized with no box and then disposed. The program should cover this, along with how RMVolumeSaveTex3D reports its target box, so the printed output documents the intended behaviour and shows regressions at a glance.

The program ends today after the TrailsFX section, which prints the rigidbody velocity and each TrailStyle's supportsColor. I'll add a Raymarcher section after it that follows the lifecycle the new RMVolumeFractalTests check. I set Application.isPlaying to true, because the tests show a dispatch while not playing is always a full rebuild, and I want the over-time values to show. Then I create an RMSdf_Tex3DVolumeBox and an RMVolumeFractal, and assign the private targetTex3DVolumeBox field through the existing SetField helper, since it is only settable from the inspector. I turn on updateEveryFrame and rebuildOverTime and send Start.

After Start I print the box's VolumeTexture name and its three dimensions. The tests expect a 128-cube here. To show what was dispatched, I read the private targetCS field by reflection. That must be the fractal's own copy: the tests check that the shared resource's dispatch list stays empty. I run two frames, advancing Time.time by 0.02 each and sending Update, then print every dispatch's group counts with RebuildIntens and RebuildNoiseIntens. Per the tests, the first should be a full rebuild, with 1 and noise 0, and later ones should carry the over-time intensities. I won't predict the exact dispatch count per frame in the output.

For edge cases, I call InitializeForTargetTex3DVolumeBox with a null box at x64. That should be handled, probably with an RMDebug message rather than an exception, and that still needs a check in the component. Then Dispose, and I print IsInitialized, which the tests expect to be false. Finally I create an RMVolumeSaveTex3D, point it at the same box, and print the box name through its TargetTex3DVolumeBox accessor. Three Raymarcher usings are needed. The precise assertions stay in the xunit tests; this section is for readable output.